The HTTP helper mishandles three things. Redirects to relative locations resolve wrongly: anything containing "http" (even in a query string) is treated as absolute, and relative paths like "next.aspx" or "../x" are pinned to the host root. Responses with a known length can decode bytes past what was actually read. The GET convenience overload ignores the caller's cookie flag and the configured timeout. Redirects should follow standard URL resolution, decoded text should hold only the bytes received, and GET should honour the caller's settings.

The redirect helper calls anything with "http" in it absolute. So "/login?return=http…" goes back unchanged. Everything else is rebuilt as scheme, sHostUrl, slash, then the path with leading slashes trimmed. That drops the requesting page's directory, any port in the referrer, and "../" semantics. The scheme is guessed by searching sReferUrl for "https". I'd rather not patch the substring test. I'll keep well-formed absolute URIs as they are and resolve everything else against new Uri(sReferUrl). That handles scheme, port, relative paths, dot segments and protocol-relative "//" forms properly. sHostUrl is then no longer needed on this path. One edge: new Uri(sReferUrl) throws if the referrer isn't absolute. Callers probably always pass the full request URL, but that needs a look.

In the known-length branch the whole bReturnContent array is decoded. When the buffer is bigger than what was filled, the text probably ends in NUL characters or stale bytes. Decoding only the first chunkSize bytes fixes that, assuming chunkSize holds the count actually read there. I'll check its assignment above.

The GET overload ignores its bWithCookie parameter and always passes true. It also hardcodes 20 as the timeout instead of using the configured Timeout, which is probably a member of this class. I'll pass both through and make its comment stop claiming fixed values.

Tests should cover resolving "a.aspx", "../b" and "/c?u=http://x" against a deep referrer with a port. They should check an absolute https location passes through unchanged. They should check a short response decodes without trailing garbage. They should check the GET overload uses the caller's cookie flag and timeout.